After a load port command gets no reply and its routine times out, that port stays busy. A busy port refuses everything, even Home, so the load port cannot recover. Resetting the port should drop the stuck commands and free it so that normal commands work again.

Today LPReset only queues a LoadPortClearErrorAction for the module. When an earlier port command got no reply, its action stays in _actions, probably waiting for an answer that never comes, and the load port's IsBusy flag stays set. Because a busy port refuses Home, the clear-error action alone does not get the port back to a usable state.

Before queuing the clear, I take _lockerAction and remove every background action whose module resolves, through GetLoadport, to the same load port. Then I set lp.IsBusy to false. I resolve with GetLoadport rather than comparing module names, so any module that maps to this port counts. The lp != null guard keeps the reset from clearing unrelated actions when the module is not a load port. Actions that are not background stay queued. A test should time out a port command, call the reset, and check that Home then runs.